When a user selects more than 10000 rows in the outgoing message list, the code that copies the selected indices into a fixed 10000-slot array fails, because the array is too small. Selecting very many rows should work without an error, and only the first 10000 need checking.

Right now the handler allocates `selected_list_items` as a fixed `int[10000]` and then calls `MsgListOut.SelectedIndices.CopyTo(selected_list_items, 0)`. CopyTo needs the destination to hold every element. So once `SelectedIndices.Count` goes above 10000, the copy throws before the later logic runs. That later logic, per the existing comment, already plans to examine only the first 10000 when more are selected. The buffer size is simply out of step with that plan.

I will size the array as `Math.Max(10000, MsgListOut.SelectedIndices.Count)`. The copy then always fits, and the array is still at least 10000 long, so any code that reads up to index 10000 keeps working when fewer rows are selected. I am not changing the 10000 cap on examination, and I only correct the comment. A test should select 10000 and 10001 rows and check that no exception occurs and that at most 10000 rows are processed.